In the countdown before a game starts, the current game mode is stored in a local variable that is read only once, by the check for mode 16. The neighbouring UI scripts have the same kind of single-use temporaries. The mode check should read directly, with the same behaviour as today, so the code is easier to follow.

In UIStartGameCountDown, currentMode is read from the game mode service and used once, to decide whether roadFollower.speedBackup takes the level map's start speed. The comment above the branch already says that only mode 16 overwrites speedBackup. The temporary adds nothing, so I am putting the service call straight into the condition. The service is still queried exactly once, and the comparison stays == 16, so no mode behaves differently. The unused taskId inside the branch is a separate issue that I am leaving alone for now.

This is the same cleanup as the one-use temporaries in PlayerWikiController, whose discarded new List is dropped, and in ToolSelfUpdate, with its toolName and desc locals. There is no new logic to test. A quick check is enough: in mode 16 speedBackup equals GetStartSpeed(), and in any other mode it keeps its earlier value.